The item editor that Form1 and the sheets reach through AppMain.MyHMEditor still hosts the plain materials, labour and machine screens on its tabs, not the settlement (quyết toán) versions this build is made for. The rest of the build is moving to settlement behaviour: Excel export now uses the QuyetToan template, and the labour and machine pricing modes use the new enum names. The editor's materials, labour and machine tabs should show the settlement screens, in the same tab positions, so editing and pricing an item behaves the same way everywhere.

Today uHMEditor declares UVatLieu1, UNhanCong1 and UMay1 as uVatLieu, uNhanCong and uMay, and creates them as those types in New. TabControl_Content holds them on tabs 1, 2 and 3, after quantities on 0 and before bid prices, item cost summary and materials summary. Elsewhere the build now writes exports as QuyetToan and uses the new CachTinhGiaNCEnum and CachTinhGiaMayEnum values. So the editor should host the settlement screens, uVatLieuQT, uNhanCongQT and uMayQT, on those three tabs.

I'll change both the WithEvents field types and the constructor calls. Leaving the fields typed as the base screens and only creating the QT ones would hide any members that only the QT screens have. Callers reach these fields by name through AppMain.MyHMEditor, so the names UVatLieu1, UNhanCong1 and UMay1 stay the same. The tab order also stays the same, so code that picks a tab by index keeps landing on the same screen. I'll update the header comment to give the new types.

I still need to check three things. Every Handles UVatLieu1., UNhanCong1. or UMay1. clause in this class has to match an event the QT type raises. Form1's labour path opens the labour tab, highlights the region cell and drops its list open, so the members it uses on UNhanCong1 must exist on uNhanCongQT. The machine screen needs the same check. A test should build uHMEditor and confirm that tabs 1 to 3 hold the QT screens and tabs 0 and 4 to 6 are unchanged. It should then run Form1's wage-adjustment path with no district wage chosen and confirm the labour tab opens on the settlement screen without an exception.